The lambda execution code for the scraper has variable names that are profane or meaningless, such as "guh", "fuckTasks" and "matrix". It also has a needless cast when it hands the recorded elements to the converter that reads the results back. This makes the code hard to read and awkward to review or share. Please give these identifiers names that say what they hold and drop the redundant cast. Nothing visible should change: results, their order, laziness, async handling and cancellation must all behave exactly as they do now.

Three places need attention. In the first block, the value returned by `toUniversal.ConvertValue(false, Substitutions.Empty, type, thunk, jd)` is called `guh`. That value is the stack action that writes the thunk's value as JSON through `jd`. It is then passed to `StackMonad.RunWithAsyncSupport` or `StackMonad.Run`, depending on `AllowAsyncActions`. In the parallel code, the linked list of `ParallelTask` objects is called `fuckTasks`. Each object pairs an item's thunk and converter with a `TaskCompletionSource<IStackAction<ILambdaValue>>`. The same name is used for the parameter of the private `ToLazyList`. Inside the watcher loop, the array given to `Task.WaitAny` is called `matrix`, even though it is only a copy of `taskList` taken before an entry is removed.

None of these names is wrong in behaviour. They hurt readability, and one of them is unfit for a codebase others read. I'll rename `guh` to `writeAction`, because it is the action that writes into the JSON writer. `fuckTasks` becomes `parallelTasks`, both as the local and as the `ToLazyList` parameter, since it is the list of `ParallelTask`. `matrix` becomes `snapshot`, which also matches the comment next to it: WaitAny gets a snapshot so the returned index lines up with the list before `taskList.RemoveAt(index)`. Names that describe the role seem better than names that describe the type (such as `tasks` or `array`). There is also a `taskList` right beside these, and it would be easy to confuse it with a vague `tasks`.

The cast is the one change that is not a pure rename. At present the code casts `toUniversal.Elements` to `IEnumerable<RecordedElement>` before calling `AsLinkedList()`. I want to drop the cast, but first I need to check the declared type of `Elements` on `SequenceLambdaToUniversalConverter`. I also need to see which `AsLinkedList` overloads are in scope. If `Elements` is a collection type and the only `AsLinkedList` is an extension on `IEnumerable<T>`, the call binds the same way and the order of elements is kept. That order matters, because the comment says the reader matches recorded elements to the JSON by the order they were collected. If there is a more specific overload or instance method for the concrete type, removing the cast could pick a different method, and in that case I keep the cast.

Renaming the `ToLazyList` parameter is contained, because the method is private. Any call that used a named argument would have to be in this class. I'll search for one anyway. The recursive call on `parallelTasks.Tail` and the head lookup through `Source.Task.Result` keep the same structure. Only the identifier changes. Both `SetTaskResult` and the final `ToLazyList` call get the renamed list. The lambda given to `Task.Run` does not capture the renamed list directly: it works on `taskList`, which is built from the list before the task starts. So there is no change in what the closures capture.

I'm leaving everything else as it is. That includes the static `AllowAsyncActions` switch, the blocking `.Result`, and how the factory is disposed. Changing those is a separate discussion and outside a naming cleanup. The existing comments still read correctly with the new names, so they need no edits beyond the renames.

For verification, the build must succeed. That catches any missed occurrence and any overload problem from the cast. Existing tests that run a sequence conversion should show recorded elements still coming back matched to the right JSON values. A test of the parallel path should check that the lazy list returns results in item order, that an empty item list or a missing factory still gives the empty results, and that cancelling through `abortToken` still stops the watcher. If such tests do not exist yet, these are the behaviours worth pinning down before the cleanup.